The payment run's account selection still treats a corporate account as one personal account that other accounts hang off as sub-accounts. Our data model uses associations instead: V3000 "Stahlverbund Nord" groups L3000 and L3010 as equal members. So runs pick the wrong accounts and show the wrong corporate account on payment rows. With "corporate accounts", a range of association codes should pay all their members. With "sub-accounts", an account in the range should bring in the other members of its associations. "Ignore corporate accounts" should leave out association members. Each row should show the association's code and name.

Today IsSelected looks up the account's parent through PersonalAccountShort.GetOidAssociation and checks whether that parent's code is in the range. With corporate accounts it takes an account only when its parent is in the range. Without them it takes accounts in the range, plus children of a parent in the range when sub-accounts are on. "Ignore corporate accounts" drops any account that other accounts point to as their parent. SetAssociation writes the parent account's code and address name onto payment and error rows. All of this rests on mOidAssociation, a single parent link on the personal account. That is not how corporate accounts work anymore: they are associations with members. So I am removing the field and its getter rather than trying to keep the two ideas in step.

The selection instead asks PersonalAccountAssociationShort.GetAssociations for the account's associations. In corporate mode, the account is taken if any of those associations' codes is in the range. Otherwise, "ignore corporate accounts" excludes any account that belongs to an association at all. That is a real change in meaning: it used to exclude only the parent account. The normal range test stays. With sub-accounts on, an account also qualifies if one of its associations has a member whose code is in the range. I am also moving the ignore check after the corporate branch. The form disables that box in corporate mode, and applying it there would drop every member, which makes no sense.

I could keep a "parent" notion by picking one member of each association as the head. Nothing in the association model marks such a member, though, and members are peers. So I treat every member the same. The sub-accounts lookup walks all PersonalAccountShort objects for each association and filters them with HasMember. That is simple but probably slow on large ledgers, and I may want a member lookup on the association later. An account in several associations can be selected through any of them. SetAssociation, however, shows only the first association from GetAssociations, and falls back to an empty association when there is none, giving "" for the code. The name now comes from the association's GetName, not from an account address.

Other code that still calls GetOidAssociation will stop compiling, so I need to search for it. The seed data also has to describe V3000 with members L3000 and L3010 instead of a parent link. The test class summary and the CreateSession helper need updating too: the range code becomes a parameter, because the corporate run now types V3000 and the sub-accounts run types L3000.

The tests should pin down three things. A corporate run on V3000, with the other two boxes disabled, shows both L3010 and L3000 with "Stahlverbund Nord V3000". A sub-accounts run on L3000 shows L3010 and L3000, and its first stored payment carries association code V3000. After ticking "ignore corporate accounts" in that run, answering No and saving, the session holds no payments, because both accounts are association members.